The battle object's array of per-player character states has a meaningless name, asHejDcbjok. It is read in many places: round setup, per-player updates, the check for a controlled player, the screen-effect position, rumble-by-range, player index lookup, and tests. Nobody can tell from a call site what it holds. I want it to have a clear, descriptive name that says it holds the player states. Every reader should be updated to match, and behaviour should not change.

Today the battle class exposes a public array, asHejDcbjok, of CharacterState. It is sized to PlayerCount when a round starts. Each slot gets a fresh CharacterState built from the progress object. The arena code indexes it by player number to fetch BodyId. It then resolves the body through battle.objects.GetObjectByID. That happens in UpdatePlayer, in the loop that looks for a live body with control mode 1, and in GetScreenEffectPos, which falls back to Vector3.Zero when there are no players. The name says nothing, so every one of these sites reads as noise.

I will rename the field to PlayerStates. That matches its companion PlayerCount and what it stores. I considered wrapping it in an accessor or a lookup method. A plain rename keeps the public field and its semantics as they are, so it is the smallest change. Other names in the same area are just as unclear, such as arbJlNHHRu on Sight, TiMeDTAvQnP for dropping a supply, and the dropped-supply fields. I will give them descriptive names in the same pass. The array length, the order of slots, and the Array.IndexOf bound on PlayerCount in PlayerIndex all stay exactly as they are.

Because this is a public field, every reference has to move together or the build breaks. That covers the battle class itself, the arena agent, and the test that reads index 0 after leaving a scene. A project-wide search for the old name should come back empty. The existing test asserting that player 0's body exists and is alive should keep passing, and that is enough to pin the rename.